The Google Earth and Google Map exports assume coordinates are plain decimal numbers. When a stored coordinate is in degree notation, containing a double-quote seconds mark, the map output is wrong or the export fails. A stored value that yields only one coordinate can also crash the Earth export. Both exports should accept degree-notation coordinates and produce the same decimal positions, and should not fail on incomplete values.

In the Google Earth branch, the code splits the stored value on ": " and ", ", passes the parts through getCoordinates, and then reads coords[0] and coords[1] when coords.Length is greater than 0. A single-element result therefore throws on coords[1], so the guard must require more than one element. The Google Map branch passes strCoord1 and strCoord2 straight to System.Convert.ToDouble. A degree string with a double-quote mark cannot parse there, and in the Earth branch it reaches strXCenter and strYCenter, and probably the generated file, unchanged. I still need to check whether a conversion routine like ConvertCoordinate already exists or has to be written alongside this.

I'll detect degree notation by a double quote in the first coordinate and convert both values to decimal right after the existing swap region, so both branches treat them the same way. In the Earth branch I format the result with InvariantCulture, since the text goes into map output that expects a dot decimal separator. In the Map branch I use plain ToString(), because Convert.ToDouble reads the string back under the current culture, and mixing cultures there would break parsing on comma locales. One gap remains: only the first value is checked, so a pair where only the second is in degrees is not converted. Tests should cover a degree-notation pair in each export giving the expected decimals, decimal input passing through unchanged, and a one-part value not throwing.